The "play sound" checkbox actually turns the finished-dump sound off when it is ticked, so its name says the opposite of what it does. That misleads anyone reading or changing the dump and flash code. The control should have a name that matches its real behaviour.

Every dump and flash routine ends the same way. It checks `playsound.Checked == false` or `!playsound.Checked` and calls `playSimpleSound()` only when the box is unchecked. So a checked `playsound` means silence, and the existing comments have to keep telling the reader, "the sound plays when the box is unchecked". The form load and closing handlers save and restore the box through `Settings.Default.playSoundbox`, which has the same inverted meaning. I'll rename the control to `dontPlaySound` and leave the logic alone. Flipping the checkbox's meaning would also change the saved setting and what users see. A plain rename keeps runtime behaviour the same.

The rename has to reach every file that refers to the control. That includes the comments that name it, the form's load handler (which I'm also renaming from `Form1_Load` to `RetroBlaster_Load`), and probably the designer file and any event wiring for that handler. I'm keeping the `playSoundbox` setting key so stored preferences still load. A test should check two things: with the box unchecked the sound plays after each dump, and with it checked no sound plays. This includes the failed size-check paths, where some routines already play the sound and others don't.